On mission 10 the game sometimes never clears: once the timer reaches 480 seconds the player should win, but if a frame skips past that moment the clear never happens. Also, retrying after a clear or game over should open the ranking with that run's results.

For mission 10, the update loop decides the clear by formatting `_elapsedTime` with `ToString("F1")` and comparing it to "480.0". That only matches on a frame whose time rounds to exactly 480.0. A slow frame or a large delta can jump from about 479.9 to 480.1, and then the check never matches and the timer just keeps running. A numeric `_elapsedTime >= 480f` test fixes this, because it fires on the first frame at or past the limit. It stays true on every frame after that, so I still need to check that `clearGame` is guarded, probably by `isGameClear`, so it does not run its effects twice. In `onRetry`, the clear, game-over or `finalContinue` branch calls `destroyTheGame()` before `goRanking()`. Teardown probably wipes state that the ranking hand-off reads, so I'm swapping the order. The plain retry branch stays as it is.

A test should step the clock from just under 480 to past it in one large step and check that the clear fires exactly once. A second test should finish a run, call retry, and check that the ranking scene gets that run's time. The ranking query and escaping changes elsewhere go with this, so rows sent from here should come back intact.